The five-subunit cap per unit is written as a bare literal in many places: AI reinforcement requests, assault logic, UI, scenarios, achievements and debug tools. These copies can drift apart, and changing the cap would mean hunting down every one. The cap, and the similar city level and defense limits, should each be defined once and referenced everywhere so the game stays consistent.

This AI reinforcement routine works out how many subunits to request for a region. When the request sits in the player's influence, it takes the ceiling of the absolute influence value and caps it with Math.Min against a literal 5. Otherwise it asks for Convert.ToInt32(5) in both branches, capital or not. That 5 is the per-unit subunit cap, and the same number is hard-coded in the assault planner, the expansion tendency formula, the fight result window loops, the unit tweaker, the bottom bar toggles, scenarios and the achievement check. I'll replace it with a named constant on Unit, MAX_SUBUNITS, which seems the natural owner. City limits get City.MAX_LEVEL and City.MAX_DEFENSE_LEVEL the same way.

I'll leave the identical capital and non-capital branches alone. Folding them together would be a behavior question, not a naming one. The Convert.ToInt32 wrapper goes away because the constant is already an int. Behavior shouldn't change, so a test only needs to confirm that reinforcement requests still never go over the cap. If I miss a stray literal, probably in the untouched files, it won't fail to build. It just stays a 5 that no longer follows the cap, so those places still need a search.